In the tenth frame the score sheet shows the wrong mark for the second and third balls. A strike followed by a gutter can show as a spare. The third ball gets "St" or "Sp" by pin count alone, whether or not the rack was reset. Marks should follow standard bowling rules.

For the second ball, the display shows "St" only when the first and second balls are both 10. Otherwise it falls back to `frame.IsSpare()`. IsSpare probably just checks whether first plus second equals 10. If so, a strike followed by a 0 (10 + 0) reads as "Sp". I guard that branch with `!frame.IsStrike()`. For the third ball, after the zero case, the display shows "St" whenever third is 10 and otherwise "Sp" whenever second plus third is 10. It never asks whether the pins were reset. A strike, then 0, then 10 shows "St" instead of "Sp". A 3-7 spare followed by a 3 shows "Sp" instead of "3".

The real question is whether the third ball faces a full rack. That is true after two strikes, or after a genuine spare that is not a strike. I compute that once as a flag. "St" then needs a full rack, and "Sp" needs an open one. I keep the zero case first as it is. Tests should cover X-0-10 as Sp, X-X-X as St, 5-5-X as St, 3-7-3 as 3, and X-0 on the second ball not showing Sp.